The debugger's hand-written protobuf serializers do not build against the protobuf-net assembly the project references. Every place that writes a field header for an integer, boolean or enum value names a wire type member the library does not recognise. The companion serializer files have the same problem, and the model's Deserialize dispatcher does not take the place of the base class method. The serialization code should compile against the library as it stands, and the bytes it produces should not change, so that existing debugger peers can still read each message.

Today each Write method in this serializer writes a field header and then the value. The UpdateTree writer does this for ID, ActiveComponentID and Plugged on fields 1, 2 and 3. The VersionContainer writer does it for m_Version, and only when that value is non-zero. Each enum writer (TesterType, ComponentCompletionType, ChildCompletionType, PrioritySelectorType, GateType, OperatorType, MessageType, ParameterType) writes field 1 and then a fixed integer per member. In all of these the header passes WireType.Varint, and the protobuf-net version we reference probably has no member by that name. For the variable-length integer encoding it spells the member WireType.Variant. So the file does not compile, and the MessageType writer in the other serializer fails in the same way.

The cause is only the name. The encoding these calls need is the same one WriteInt32 and WriteBoolean expect: wire type 0, the varint form. Variant should map to that value in this library, so the header bytes should be identical. For field 1 that is still the tag (1 << 3) | 0. I want to confirm that mapping in the referenced assembly before relying on it, because a mismatch would corrupt every message silently rather than failing to build.

I could move to a protobuf-net release that spells it Varint. That would also change ProtoWriter, ProtoReader and TypeModel signatures that the rest of the debugger and the asset contracts depend on. The new Node, OutputComponent and Library contracts are written against the current attribute API, so that route is far larger than this fix. Casting a literal 0 to WireType, or adding an alias, would compile, but it hides intent and leaves the file using a different spelling from the library. Using the library's own member name is the smallest change and reads correctly.

The change must not touch behaviour around these headers. The enum writers' explicit case mapping and the mapping of each member to a fixed number stay as they are. The conditional skip of a zero m_Version stays, along with its dependence on a new VersionContainer starting at 0. The nested UpdateTree sub-item written after the three scalar fields stays too. The header calls for other wire types, such as strings, length-delimited sub-items and any fixed-width fields, probably do not refer to Varint. I still need to search the file and the other serializers so that no reference to the old name remains anywhere.

Something else has to change with this. The model's Deserialize(int key, object value, ProtoReader reader) is currently declared protected internal. With this library's TypeModel it must be protected override to replace the abstract base method. Otherwise the switch over keys is never reached, or the class fails to compile as a concrete model. The rest of the dispatch stays the same: keys outside 0..65 return null, and keys 0..57 let a null value through.

A test should serialize a representative set of messages and compare the raw bytes with captures taken from the current peers. The set should include an UpdateTree with a nested update, a VersionContainer with version 0 and with a non-zero version, and each enum with every member. The test should check the tag byte of field 1 specifically, then round-trip each message through Deserialize by its key and check that the values come back equal. It should also pin down that an unmapped enum value still throws on write, after the varint header for field 1 has already been written with no value after it.